The shared library's namespaces have moved from the EllaVanLib/EllaVan names to NetWrixLib/NetWrix. The group policy auditor still imports and fully qualifies the old names, so it no longer builds against the renamed library. It should use the new namespaces everywhere so it compiles alongside the rest of the project, and its domain lookups should behave exactly as before.

Right now GroupPolicyAuditor imports EllaVanLib and EllaVanLib.GPO. It also writes fully qualified calls in three places. One is EllaVanLib.AD_Utils.GetDomainParameters, which resolves the domain name and LDAP name before the DNS host check. The other two are EllaVanLib.ADChangeSecure.GetRootDomainDName, used in two search routines to build the root DirectoryEntry. Now that the library exposes these types under NetWrixLib, every one of these references breaks. Fixing only the using lines isn't enough, because the fully qualified names don't go through the imports and would still point at the old namespace.

I'll swap each reference over one by one and leave the logic alone. The argument order, the ref parameters, the StringTable.axn key used for the LDAP prefix and the exception handling all stay as they are. I won't add a namespace alias for the old name. That would hide stale references, and other files in the project are being moved to the new name directly. After that I still need to search the rest of the file for any EllaVanLib or EllaVan leftovers that I haven't reached yet. The library's type names are unchanged, so the build itself is the main check. A test only needs to confirm that this file compiles against NetWrixLib and that the root-domain search still builds the same entry path.